Records built with either randomAccessRecord constructor do not get fixed-width names. The default constructor leaves them empty, and the full constructor keeps whatever length is passed in. Only assigning fName or lName afterwards pads or cuts a name to 20 chars. Every record should hold 20-char names however it is created, so each one takes the same size in the random-access file and blank records fill their slot too.

Both constructors currently write the FName and LName char arrays directly. The default one sets them to "".ToCharArray(), which replaces the 20-char arrays from the field initializers with empty ones. The full constructor stores FNameValue.ToCharArray() and LNameValue.ToCharArray() unchanged, so a name like "Maximilianus-Bartholomew" keeps its full length. Only the fName and lName string setters pad or cut, and the constructors skip them. A record's width therefore depends on how it was made, which breaks fixed-size offsets.

The fix is to have the constructors assign through fName and lName, so the width logic lives in one place. Padding inside each constructor would duplicate that logic. An empty string should then come out as 20 spaces, and I still need to check that the setter does this for "". The test should confirm that a default record's fName equals 20 spaces, and that the four-argument constructor gives "Ann" plus 17 spaces and "Maximilianus-Barthol", the same results as using the setters.